Two parts of site handling need to work reliably and stay that way. When a site in the recent-sites menu has been deleted from disk, the menu should drop it. The sites that remain should be renumbered and each listed once, and picking "&0: Farm" should open the right file. At present the menu can end up wrong after such an entry is dropped. Also, opening a configuration file saved by an older version, which lacks the newest application setting, must keep every value in its own section and not shift values into the wrong settings.

MRUManager opens its registry subkey as RegKey and then fills the recent-files menu from RegKey.GetValueNames(). When a stored path no longer exists, the entry is dropped, probably through RemoveRecentFile, which rewrites the same subkey through a handle of its own. The populating code keeps reading through its older RegKey handle, so on the next pass it can see value names and data that no longer match the rewritten key. The likely result is a missing, stale or doubled menu item, or a numbering that disagrees with what fnGetFileNameAndPathFromRegistry returns. The simplest fix is to reopen the subkey with Registry.CurrentUser.OpenSubKey(SubKeyName, True) right before reading the value names on each pass, so the menu always reflects what RemoveRecentFile wrote. Threading one shared handle through RemoveRecentFile would also work, but that couples the two routines more tightly for little gain. I should also check whether the old handle needs closing before it is replaced.

To test this without touching a real profile, I'll write to a throwaway key under Software\BELRAREX.Tests named with a GUID. I'll store "0" pointing at a missing Gone.SPLS and "1" at an existing Farm.SPLS, build the manager on a fresh ToolStripMenuItem, and delete the key tree in a Finally block. The test should check that "&0: Farm" resolves to the kept path and that exactly one menu item has that text, which catches both stale reads and duplicates.

For the configuration merge, I want a test that locks down MergeDefaultConfigSettingsFromFileToArray on an older file that lacks the last application setting, which is row 356 of DefaultConfigurationFile. In that file every later row, including the whole battery section, sits one row earlier. The test should show three things. A changed value before the gap (row 5) survives. A battery value stored one row early (old row 357) lands at template row 358. The missing setting keeps its template default. If the merge matched rows by position rather than by section, the battery values would slide into the wrong settings.